The interop file logger's XML logging can run at the same time as the logger's other writes to the same file. When that happens, entries interleave, or opening the file fails with an I/O error that reaches the caller. XML entries should be written under the same exclusion as the logger's other output, so each entry lands whole. Separately, when an exception is logged, the line that introduces the stack trace repeats the exception message, which is already on the line before it. That header should stand on its own.

Right now the XML logging method opens a StreamWriter on logPath in append mode, writes the title, a blank line and the indented XML (or the parse error message if XElement.Parse fails), and closes the writer in a finally block. It takes no lock. The method just after it locks on logPath before doing the same kind of open-append-close, and its comment even says that LogXml takes no lock. So a LogXml call on one thread can overlap a locked write on another. Two writers appending to the same file can mix their output, and if the file is already open for writing, the second open can probably fail with an IOException that escapes to the caller.

The fix is to wrap the whole open/write/close sequence in LogXml in lock (logPath), the same way the sibling method does it. I'm not adding a separate lock object, because that would not exclude the existing method that already locks on the path string. Matching the existing lock is what makes the two paths exclude each other. The limits of that are already in the comment: it only excludes code locking the same string instance, so two loggers built with equal but distinct path strings, or another process, are not covered. I'll trim the comment so it no longer says LogXml takes no lock. The inner try/catch around parsing and the outer try/finally that closes the writer stay as they are, just moved inside the lock.

While in the file, I'll fix the exception writer. Inside the loop over inner exceptions, it writes the header StringLookup.bc(1945977354) and appends exception.Message, then writes the stack trace. The message is already printed on the previous line, so the header should be written alone. A test should run LogXml and the locked logging method concurrently against one path and check that every entry comes out contiguous with no exception. It should also log an exception that has a stack trace and check that its message appears only once per exception level.